In clsBSDFDistribute, converting a scattered direction from theta/phi to beta/azimuth and then back does not return the original direction when the direction lies clockwise of the mirror direction. The round trip should recover theta and phi in every quadrant, at normal and oblique incidence, so both angle systems describe the same direction.

The azimuth in ThetaPhi2BetaPhi comes from struVector.Angle between the specular point and the difference vector. It is converted to degrees and shifted by 90, the same offset that BetaPhi2ThetaPhi subtracts. Angle is unsigned, though, so a vector clockwise of the mirror projection gets the same azimuth as its counter-clockwise mirror image. BetaPhi2ThetaPhi then turns the mirror direction the wrong way. I'll use the Z component of the cross product of SpecularPoint_Rec and the difference vector to tell the two sides apart. When it is negative, the angle becomes 2π minus itself, so the azimuth runs counter-clockwise about +Z from 0 to 2π. Adding 90 can then exceed 360, so it needs one wrap, as the normal-incidence branch probably already does.

The test should send a direction at theta 50 through the conversion in each quadrant (phi 40, 120, 210, 300) at incidence 0, 0.01 and 30. It should check that theta and phi come back to one decimal. The near-normal case exercises the oblique branch with a nearly degenerate specular point.